Granting a reward through either overload of `GetReward` (by id or by `MetaReward`) requires success and failure callbacks even when the caller does not care about the outcome. Callers should be able to grant a reward without passing callbacks, so that fire-and-forget grants are easy to write.

Both `GetReward` overloads take `onSuccess` and `onFailure` as required `Action` parameters. The id overload just looks up the reward through `MetaRewardManager.Instance.Get(id)` and forwards both callbacks. Newer code, probably in the event and purchase flows, wants to grant rewards without caring about the result. Each such caller would otherwise pass `null, null` or empty lambdas. Making both parameters optional with a `null` default is the smallest change. It keeps every existing call site compiling and behaving the same. I prefer it to adding a third overload, which could clash with the two existing ones.

The catch is that the body of the `MetaReward` overload must tolerate null callbacks on every path, including the low-funds path guarded by `skipLowFundsOnNextGetReward`. I still need to check each place where it invokes `onSuccess` or `onFailure` and guard it. A test should call both overloads with no callbacks, on both a successful grant and a failing one, and confirm that the reward applies without a null-reference exception. I also add `using Talbedex;`, which this file probably needs for shared helpers.